When debugging a sketch built by the project's builder, breakpoints and reported positions land on the wrong sketch lines. The builder already writes #line directives before each sketch file in the generated .cpp, so gdb's line table is in sketch files and lines. Shifting it again by the prototype and offset rule moves every location. Line mapping should leave such builds unchanged.

Today CppInoOffsetConverter always builds its offset table. It reads vm.last.preproc.file.N.{file,offset,linecount,prefix_lines} and PreProcessor.PrototypeCount and maps sketch line k to .cpp line k + PrototypeCount + offset + prefix_lines - 1, the same rule the builder uses for compiler errors. That holds only when the .cpp has no #line directives. The project's builder does write one before each sketch file, so gdb already reports sketch paths and lines. Applying the offsets on top of that is the bug, and with a two-tab sketch it also sends locations into the wrong file.

The converter already resolves cppFullName, so I'll check right there: if the file exists and any line starts with "#line", return the converter with no entries, so nothing gets mapped. The alternative is to read a builder setting, but that relies on a key that may not always be set. Looking at the file itself shows what gdb actually sees. A missing .cpp keeps the old path. The check is a plain prefix test, so a "#line" anywhere at the start of a line counts, which is probably fine for generated code. The test should build a real two-tab sketch with the builder and confirm that a breakpoint in helpers.ino at its own line is hit and reported there.